Calling omen activation, purify and corrupt without a target or source means spelling out null every time, which clutters callers and new test setups. Those arguments should be optional. Several files also carry a stale LanguageIndex using alias that should go.

Today the base ActivateOmen takes target and source as required GameObject parameters, even though the overrides already copy trailing defaults for the modifier enum and playSFX. Any caller with no meaningful target or source has to pass null explicitly. The same is true of Purify and Corrupt on the corruption stats, CastTargetAmount's source, and GetTags' addTimelessTag. I want null, or false for GetTags, to be the default. Separately, the using alias LanguageIndex = LocalizationManager.LanguageIndex is probably unused, or no longer matches LocalizationManager, so I'm dropping it here and in the other files that carry it.

In C#, a default value comes from the static type the call goes through. So every override of ActivateOmen has to declare the same target = null and source = null as the base, or calls through a derived reference would still need the arguments. The overrides that use target or source still need a look to confirm they handle null. A test should call ActivateOmen, Purify and Corrupt with only the leading arguments, through both base and derived references, and check they run with null.